The item list (the "itemedit" menu) needs the item table to be read before it can show anything. If it is opened while the start-up loader is still reading items, it does not cope well. It should read the items itself in the background and then fill the grid. Typing letters should still jump to the matching item by bill name. The F7 filter should still narrow the list by name, packing and M.R.P. Closing the form should still hide it.

Today the item list form reads its rows from `item_module.itemDtFind`, which the start-up loader probably fills. If a user opens the list before that finishes, the form has nothing reliable to bind. It may block the UI or show an empty grid. I want the form to notice that the items have not been read yet and load them on a worker thread, then fill the grid back on the UI thread. I prefer this to making the menu wait for the start-up loader, because the form stays responsive and it does not depend on when it is opened. The grid should probably stay disabled while loading. The filter and close actions must still work afterwards, and the DGV must come back enabled once a filter has been applied.

The test needs to pin the race down on purpose. It sets `itemDtFind` to Nothing, opens the form through `ProgramHost.ClickMenu("itemedit")`, and waits until the grid has rows. Then it types "D1 LIST C" into the grid and checks that the current row is "D1 LIST COFFEE". This shows incremental find works on the background-loaded data. Next it opens the filter via `LblFilterCmd`, presses Enter through the name-type box, sets the name text to "LIST TEA" and presses Enter on the name, pack and M.R.P. boxes. Only "D1 LIST TEA" should remain, and the grid should be enabled. Closing through `LblClose` must hide the form. I still need to check that the worker's result is marshalled correctly and that the table is stored back in `itemDtFind` for other users.